In the invoice summary builder, the local that holds the sum of line net amounts is named `net`, while its sibling that holds the VAT total is `vatSum`. The mismatch makes the summary block harder to read and makes it easy to confuse a total with a per-line value. The two totals should be named consistently, with no change to the XML the code produces.

The method builds `invoiceSummary` from `lines`. It computes `net` as the sum of `l.Net` and `vatSum` as the sum of `l.Vat`. It then uses these for `invoiceNetAmount`, `invoiceNetAmountHUF`, `invoiceVatAmount`, `invoiceVatAmountHUF`, and the gross amounts, which it forms as `net + vatSum`. Inside the same expression, the lambdas work with per-line `l.Net` and per-group `g.Sum(l => l.Vat)`. A bare `net` next to `l.Net` reads like a line value rather than an invoice total. The naming is also lopsided against `vatSum`. Renaming it to `netSum` fixes both problems. I prefer that over renaming `vatSum` to something like `vat`, because that would bring back the same ambiguity with `l.Vat`.

This is purely a rename inside one method. I have to update every use: the declaration, the two net amount elements, and the two gross amount elements. Otherwise the code will not compile, or worse, it could pick up an outer identifier if one named `net` exists, which I should check. The `Number` and `Huf` calls and their arguments stay the same. A regression test should build the XML for a multi-line invoice with mixed VAT rates before and after the rename. It should check that the net, VAT, and gross summary values, HUF conversions included, are identical.